This form builds its buttons and submit behaviour differently from the rest of the product's forms: it shows an "Add" button set and treats submission as add-or-modify. It should match the others, with OK/Cancel buttons and a submit that edits the existing object instead of possibly creating a new one.

Right now `createForm` sets `style.ButtonType = OzButtonSet.Add` and `form.ActionType = OzGFormActionType.AddOrModify`. The description and tab control stay enabled, and the 10px margin stays as it is. Across the project, forms and `OzA_FormHeader` attributes are being moved onto one pair of values: `OzButtonSet.OkCancel` with `OzFormStyle.FullForm`. Where an action type is set, it becomes `Modify`. Leaving this form on `Add` and `AddOrModify` would keep it inconsistent, and it probably depends on values that are on their way out. So I set `OkCancel` and `Modify` here, the same as the other `createForm` methods. I am not adding a special case for this one form.

The risk is behavioural. With `AddOrModify`, submitting could create a new item. With `Modify`, it edits the bound object in place. I still need to check that every caller passes an existing object and listens for the modify event rather than an add event. A test should confirm that the form renders OK and Cancel buttons, and that submitting updates the bound object without creating a second item.